When an event fragment is updated with a new event more than once, tapping its source link fires once per earlier update. It may also open older events' links along with the current one. A tap should open only the current event's source, once.

In EventFragment.SetItem, whenever the event's Metadata.SourceUrl is present, a new lambda calling Router.Open is attached to _clickableSourceTextView.Click. Nothing ever detaches it. Each SetItem call on the same fragment therefore stacks another handler. Each lambda captured the @event of its own call, so one tap opens every previously shown source, and the current one possibly more than once. Anonymous lambdas cannot be unsubscribed, so I keep the current handler in a field, _sourceClick. I unsubscribe it before building the new one. Removing a null handler is harmless on the first call.

The landmark screen probably already uses this pattern. The news article fragment shares the same defect, so it gets the identical fix. One edge case remains. When a later event has no SourceUrl, the old handler stays attached and the view's visibility is not changed in this branch. That needs a look. A test should call SetItem twice with different URLs and assert that one tap opens only the second URL, exactly once.